The checkbox style picker in the PDF editor maps a field's glyph character to button captions named after specific fonts, like ZapfDingbatsCheckMark or WingdingsBomb. The caption set is changing to generic style names: Check, Cross, Star, Circle. Detection and the fallback default should use those names so existing checkbox styles still resolve correctly.

Right now the view model turns a field's style character into a ButtonCaption through a char-keyed dictionary. It maps '4' to ZapfDingbatsCheckMark, '5' through '7' to ZapfDingbats8PetalledBurst, 'A', 'K' and 'P' to ZapfDingbatsPlusSign, and 'm' to WingdingsBomb. If nothing matches it returns ZapfDingbatsCheckMark. The ButtonCaption enum is moving to font-neutral names, so these references have to follow or the code won't compile. I'm keeping the same characters and pointing each group at its generic member: '4' to Check, '5'–'7' to Cross, 'A'/'K'/'P' to Star, 'm' to Circle, with Check as the default. I'm not rewriting the lookup itself, because only the enum names are changing.

I still need to look at other users of ButtonCaption, probably the combo-box items and any reverse mapping back to glyph characters, so they agree. A test should check that each key character resolves to its new caption and that an unknown or empty style falls back to Check.